In the routine that closes the solnoVio apps and clears their shared cache, the filtered package list is held under two names. `allApps` is only a second name for `otherApps365Packages`, and it suggests a broader set than it really is. I want one clearly named list used throughout, with exactly the same behaviour as now.

Right now `apps365Packages` is filtered to drop `solnoVio.RMS`, which gives `otherApps365Packages`. That list is then assigned straight to `allApps`, with no copy and no extra filtering. `allApps` is used twice: in the retry loop it is joined against the result of `AppDiagnosticInfo.RequestInfoAsync()` by package family name to find the running apps, and it is searched with `FirstOrDefault` for the shared-cache package by publisher id. The name "all" is misleading, because RMS has already been removed, and a reader could think the cache lookup covers RMS too.

I'll remove the alias and use `otherApps365Packages` directly in both places. I'm not renaming the filtered list, because its current name already states what it holds. The alias points to the same `List` instance, so nothing changes at runtime: the join keys, the 10-attempt loop and the publisher comparison all stay as they are. The only check needed is that nothing else in the method refers to `allApps` and that the file still compiles. No new test is needed, though any test that RMS is excluded from closing and from the cache lookup would still pass.